Some connector code keeps small leftovers that make it noisier than it needs to be, such as a temporary variable that is returned straight away and a cast that adds nothing. Please tidy these up so the code reads more simply, without changing any behaviour.

In the Xero actions class, the synchronous wrapper blocks on UploadDocumentAsync with GetAwaiter().GetResult(), stores the value in a local named result, and returns it on the next line. Returning the expression directly does the same thing. The surrounding try/catch still catches any exception, so failures are still logged and become Error as the comment says. In the payment field mapping, the IsReconciled branch casts the output of StringConverter.ConvertToBoolean to bool?. Since IsReconciled takes a nullable bool, and C# converts implicitly to bool? from either bool or bool?, the cast can go without changing the value assigned.

The Date branch has a similar-looking cast to DateTime?. I am leaving it alone because I have not confirmed what ConvertToDate returns, so removing that cast might not be a pure no-op. The same kind of cleanup applies in other connector files. Tests should confirm that IsReconciled still receives the same value for inputs like "true" and "false", and that an upload which throws still ends up as Error.